Callers currently have to write GetCategory(values) and ValidElement(values, xn) as static calls on the containing class. These two helpers should be callable directly on an XbrlValues instance, so the code reads naturally and matches how other XbrlValues helpers are probably used.

GetCategory and ValidElement are public static helpers. Both are marked EditorBrowsable Never and take an XbrlValues as their first parameter. Each throws ArgumentNullException when values is null, and ValidElement also throws it when xn is null. Today a caller has to name the containing class to use them. Adding the this modifier to the first parameter turns them into extension methods. The existing static-call form keeps compiling, so old call sites stay valid. Only the declarations need to change.

Extension methods require the enclosing class to be a non-generic static class, and I still need to confirm that. Because an extension call on a null reference still reaches these methods, the existing null checks remain the right guard. I would update call sites elsewhere to the instance form where that reads better. A test should pin down that values.GetCategory() and values.ValidElement(xn) return the same results as the static calls, and that a null values still throws ArgumentNullException.